When a level ends, the Tiamat points record on the title screen's world scores panel does not reflect the score the player had at that moment. Players finishing a level expect that record to show their end-of-level score, so it should be kept whenever a level is completed.

When the level-complete branch runs, it stops the ball with DetenerMovimiento, disables the ship and sets reloj so Timer adds this level's time. It sets masEscena and copies the current puntos into puntosNivelTerminado. Then it checks whether the build index is 10, 20, 30, 40, 50, 60 or 70. Nothing in this branch hands the score to the value that PuntosMundo1 reads for the Tiamat record, so that record never picks up the player's points.

The fix is to assign puntosMundo1 from puntosNivelTerminado right after it is captured. Using the captured value rather than puntos keeps it tied to the score frozen at the end of the level. The comment above should say this too. I still need to check how PuntosMundo1 reads and persists the field, and whether it should only take higher scores or only Tiamat levels. A test should finish a level with a known score and check that the Tiamat record on the title screen shows it.